The map rendering code that draws city labels and line layers is hard to read and review because many of its locals carry meaningless names such as num3, num4, flag1, flag4, num5, num6, num7, f and num9. The nearby comments already explain the intent, but the code itself doesn't. I'd like these locals to have names that say what they hold, such as the city's screen coordinates, the view-wide redraw condition, title visibility, the line-width coefficient and the saved style width. Rendering must stay exactly the same: this is about making the logic easier to follow and safer to change later.

The city-label pass reads a city's drawing point into num3 and num4. It keeps the city only if the point lies inside m_viewXY.rblup, with the edges included. It then builds a BatchTextDrawItem at that point, moves m_rectBounds so the label is centred horizontally and sits just above the point, and adds a marker truncated to whole pixels. Further down, flag1 combines the zoom/pan state, resizing, GDI rendering, the trigger flag, AutoLatitude and map.rbose into one "rebuild everything" condition, and mayDraw uses it. flag4 defaults to true and takes title.m_bVisible when a title exists. In the line-width section, num5 is the layer coefficient. When auto-adjust is on, it becomes 18 divided by num6, the larger visible span, clamped between 0.5 and 10. num7 holds the style width so it can be put back, and f is the per-line width, which falls back to the coefficient when it is zero and is capped at 10. num9 is the loop count over the point lists.

None of this is wrong. The problem is that the names carry no meaning, so a reader has to lean on the comments to know what each value is. That invites mistakes, such as swapping the two coordinates or confusing the saved width with the scaled one. I'll rename: num3/num4 to cityX/cityY, flag1 to forceRedraw, flag4 to titleVisible, num5 to lineWidthCoeff, num6 to visibleSpan, num7 to savedWidth, f to scaledWidth and num9 to pointListCount. Each name follows the comment that already sits beside the value, so the code and the comments agree.

I'm limiting this to method-local variables on purpose. Fields such as rbjee, rbjef, rbmjj, rjvcn, rborp and map.rbose are just as unclear. However, they are members that other code may touch, so renaming them widens the change and its risk, and would need its own look across the project. Locals can be renamed in place with no effect beyond the method. I'm also leaving k, j and the existing mayDraw alone, because they are conventional or already descriptive.

The main hazard with renames is a name clash or shadowing. I need to check that nothing named cityX, cityY, forceRedraw, titleVisible, lineWidthCoeff, visibleSpan, savedWidth, scaledWidth or pointListCount already exists in the enclosing scopes or as a member. C# rejects a local that conflicts with another local in an enclosing scope. A local that matches a field would compile but could confuse readers. Every use of each old name has to be updated, including the Translate call, the PointFloat marker and the comparisons in the bounds test. I must not flip any operand order, since the test relies on the exact negated comparisons to include the edges.

Nothing outside these methods has to change. Nothing else refers to the locals, and the comments already match the new names. The clamp bounds, the zero-width fallback, the 10-pixel cap and restoring style.m_dWidth after the loop all stay as they are.

For tests, I want existing rendering behaviour fixed in place rather than new behaviour. A city exactly on the rectangle edge still gets a label and marker, and one just outside does not. The label bounds are centred on cityX and end at cityY. With auto-adjust on, the width coefficient is 18 over the larger span, clamped to the range 0.5 to 10. A line style with zero width uses the coefficient, and widths above 10 are capped. The shared style width is unchanged after the pass, so repeated renders don't compound the scaling.